When a client asks the server to apply a snapshot, the work runs in the background as a long operation. If the apply itself fails, the client never gets an answer for that long operation and keeps waiting indefinitely. A failed apply should still end the client's wait, with the long operation answered but carrying no result, so the client stops hanging.

The runner starts a Task.Run that is not awaited. Inside it, it parses LongOperationId into a unit of work, awaits ApplySnapshot on the simulation's snapshot compare manager, and then fills uow.NewItems with an ItemMsg built from the returned JSON. From there the answer probably goes out to the client. If ApplySnapshot throws or returns a faulted task, the exception escapes the unobserved task before any answer is built, so the client's long operation is never answered. Awaiting the whole task from the caller is not an option, because the runner deliberately returns without waiting.

My fix is to wrap only the ApplySnapshot call in a try/catch, leaving compareJsonText as null on failure, and still build and send the unit of work. I need to check that the ItemMsg construction accepts a null string. A bad LongOperationId still ends the task silently, because without an id there is nothing to answer, so I narrow the comment to say only parse failures go unreported. The compare runner has the same shape with a synchronous CompareSnapshot, so it gets the same treatment. The test should make ApplySnapshot return a faulted task, then assert that NotifyClient is still called within a timeout, with MessageId equal to the parsed id.